Farm tests start at an unpredictable game time. The launch helper waits for the server's time and the videos, and that reply can take a second of real time. Timing assertions are therefore flaky. Every test should begin at the same game time, whether the server answers or the game falls back to offline.

Today Launch loads scene 0 and then steps until Game exists, Game.dj is set and Time.time passes 2.1. Game time keeps advancing while the time server is slow, so a test can begin at 2.2 s or much later. Tests that assert on crop ripening windows or on an 8.1 s guide need a known start. The fix is to wait a fixed 2.7 s of game time, since the farm opens at about 2.68 s. After that, spin on wall time with zero-length steps until either dj is set or offlineStr is non-null. Step(0) lets callbacks run without moving Time.time.

Polling with Until would keep advancing game time, which is why I use Stopwatch plus Thread.Sleep instead. A 20 s wall-clock assertion with the message "no server time" stops a hang. The offline branch counts as ready too. I finish with one more Step(0) so the reply gets applied. Tests should pin down that the start is exactly 2.7 s and that the guide appears at 8.1 s.